Agents and items that move onto a hole are not currently made to fall in. An agent or item that overlaps a hole should drop into it. Airborne items and agents that have jumped should pass over it, so that holes work as real hazards on the playfield.

Right now Hole registers itself in gc.holeList when it starts, and ObjectHoleAppear records the hole type. Nothing on the hole reacts to something that overlaps it. Agent is gaining a FallInHole(Hole) method that disables colliders, hitboxes and sprites, bumps agentsInHole, and starts the AgentFell coroutine. The hole needs a trigger path that calls it. Items already expose fellInHole, airborne and a FallInHole of their own, so they can use the same path.

I'm using OnTriggerStay2D rather than OnTriggerEnter2D. A jumping agent or an airborne item that lands while still inside the hole should fall once it lands, and Enter would never fire again for it. Stay runs every physics step, so each call has to check FellInHole() on agents and fellInHole on items. Otherwise FallInHole would run repeatedly, incrementing agentsInHole and starting a coroutine each time.

The agent branch relies on other.GetComponent<Agent>() returning non-null for anything tagged "Agent". The hole's collider also has to be a trigger, which still needs checking. Tests should cover four cases: a walking agent falls exactly once, a jumped agent does not fall, an airborne item is ignored, and a landed item falls.